Opening the Skill tab in the player UI doesn't build the skill rows for the pawn's equipped slots. Tests have to hand-assemble a row from a prefab. The tab should show one row per slot, each with two sockets, so drops and refusals can be tested against the real UI.

Today the demo scene builds UiPlayer with its item slot, its slot list and the bag and other slots. The skill-row template p_uiSkillLi gets no UiSkillLiSlot children, so any row cloned from it has no sockets. In the Skill case of the toggle, UiPlayer resets the scroll and sub-popups and selects the initial item, but it never populates the skill rows from the controllable's slots. That is why the tests built their own prefab with slot0/slot1 and called Init by hand. I'll give the template two sockets in the scene setup, since a skill row has two. I'll also have the Skill toggle call SetSubpopup_skill with the player's slots. That way rows under root_uiSkillLis come from the real flow, not from a test-only prefab.

The tests then read the rows from root_uiSkillLis and should pin down three things. First, there are two rows. Second, the first row belongs to the equipped rifle and takes a drop once. Third, when the second slot is emptied before the tab opens, dropping on that row's socket toasts "Equip a item in the inventory tap first." and leaves the sockets unchanged. I'll probably still need to check that SetSubpopup_skill handles an empty slot without error.